The folder file layer names entry kinds and stat fields in a way that no longer fits the vocabulary the rest of the code now uses. A plain file comes back as `RegularFile`, anything unrecognised as `Unclassified`, and the Unix mode field on an entry is just `Mode`. Callers and tests now expect `FolderObjectType.File`, `FolderObjectType.Other` and a `UnixMode` field. The classification itself should stay exactly as it is, and only the names should change, so that the whole project uses one consistent set of terms.

Today `UnixKind` classifies a Unix mode by its file-type bits. A value of 0x8000 becomes `ExecutableFile` when bit 0x40 is set and `RegularFile` otherwise. 0x4000 is `Directory`, 0xA000 is `Symlink`, and everything else falls to `Unclassified`. On Windows, `KindForReparseTag` starts from `Directory` or `RegularFile` based on the attributes. A zero tag keeps that result. A name-surrogate tag (bit 0x20000000) that is not a recognised symlink, or any tag not known to affect only the data, gives `Unclassified`. The Windows entry builder passes a null Unix mode through the named argument `Mode:`. None of this logic is wrong. The problem is the naming: the newer tests check `FolderObjectType.File`, and the surrounding code talks about a "Unix mode", which the bare `Mode` does not say.

I am renaming the members rather than adding aliases next to them. Two names for one enum value would invite code that compares against only one of them and slowly drifts apart. So `RegularFile` becomes `File`, `Unclassified` becomes `Other`, and the record parameter becomes `UnixMode`. The enum and the entry record are defined elsewhere and have to change in step. Every other use across the project also needs a look, including switches and pattern matches on these kinds, and any code that reads `.Mode` off a stat result. The compiler will flag most of these, but a string-based use, for example in logging or serialised output, probably would not be caught and deserves a search.

Tests should pin down that behaviour is unchanged under the new names. A plain file read with `Lstat` should report `File`, and a symlink should still report `Symlink`. `UnixKind` with a type such as a FIFO, or with any mode outside the three known type values, should return `Other`. On the Windows side, `KindForReparseTag` should return `Other` for a name surrogate that is not a symlink, and the attribute-based kind for a zero tag.